Our generated toString overrides across the executor, patient and prescriber services get their text strategy from a static member on JAXBToStringStrategy named nha. That name is unclear. The strategy should come from the library's documented shared default, so toString keeps building and keeps working.

Right now toString declares a ToStringStrategy, sets it from JAXBToStringStrategy.nha, and builds a fresh StringBuilder. It then calls append with a null locator and returns the buffer's text. The trouble is the field name. nha is not the conventional way to reach the shared default of JAXBToStringStrategy, which is INSTANCE. Any code tied to that unclear member is fragile if the member is absent or means something else. I'll switch to JAXBToStringStrategy.INSTANCE. Building a new strategy on each call doesn't fit, because the comment already says every call shares one instance.

The same line appears in many toString and ToString overrides across the executor, patient and prescriber namespaces, plus GetListOpenPrescriptionResult. They all need the same edit, and I should probably search for any remaining nha references. I'll update the comment here so it no longer names nha. A test should check that toString on a populated object returns non-empty text that includes its fields, and that two calls use the same strategy instance.